The IFC plugin no longer builds against the updated IFC library that it depends on. The components that create fixed-reference swept area solids still use library calls and property types that have since changed, and the rest of the plugin is being moved to the same library version. I want these components to compile and behave as before. A profile swept along a polyline or a general curve with a fixed reference direction should give the same IFC entities. The optional start and end parameters should work as they do today, including a start of zero when only an end is given.

Today this file builds an IfcFixedReferenceSweptAreaSolid in four places. In the polyline branch it asks IfcSolidModel.CreateIfcFixedReferenceSweptAreaSolid for a general IfcGeometricRepresentationItem and wraps that with GH_IFCGeometricRepresentationItem.Create. In the curve branches it turns the directrix into an IfcBoundedCurve and the fixed reference vector into an IfcDirection through IfcDirection.Convert, then constructs the solid directly. One component also reads optional start and end parameters and stores them as IfcParameterValue objects. It treats a null StartParam as "not set".

The updated library no longer matches these calls. The polyline helper now goes by the name ConvertPolylineAlongPath. A direction is now made with the IfcDirection constructor that takes the database, the vector and the id list, not with a static Convert. StartParam and EndParam are now plain doubles and are no longer wrapped objects. The other files moving with this one show the same kind of drift. IfcProfileDef.convert and construct become IfcProfileDef.Convert, IfcMeasureWithUnit now wants typed measures, GetCurve and GetCurves take an extra argument, and the profile value from GH_IFCProfileDef needs a cast to IfcProfileDef. So this is one migration across the plugin, and this file is its fixed-reference-sweep part.

I am keeping each call site's shape and only switching to the names the library now offers. The arguments stay as they are: ipd, pline, fixedref and tol for the polyline helper, and database, fixedref and ids for the direction. The ids list still receives the new direction, so setData(database, ids) still emits it with the curve and the solid. I could build the polyline case through the same convertToIFCCurve path as the other branches. But the existing comment says the library decides what to build for longer polylines and returns a general item, and I don't want to change that output. So the polyline branch keeps calling the library helper.

The parameter handling needs the most care. With a double there is no null, so "not set" has to be checked another way. I plan to test double.IsNaN(frsas.StartParam). That probably matches how the library marks optional reals as unset, but I still need to confirm that a new IfcFixedReferenceSweptAreaSolid really starts with NaN and not zero. If it starts with zero, the check never fires. Nothing would be visibly wrong then, but the start of zero might not be written explicitly, and I want to be sure of that. The rest of the logic stays put. The shared parameter variable is overwritten only when GetData succeeds, and a start parameter that is present keeps its own value. Assignment still happens after the entity is registered, which the comment already points out.

Beyond this file, every other call site using the old names has to move in the same step, or the project still won't compile. The files shown only cover part of that, and the rest still need a look. I should also check whether GH_IFCGeometricRepresentationItem.Create and GH_IFCSweptAreaSolid still accept what the library now returns.

A test should pin down four things. First, a profile swept along a polyline with a fixed reference produces a non-null representation item. Second, a curve path produces an IfcFixedReferenceSweptAreaSolid whose FixedReference direction matches the input vector and appears among the registered ids. Third, only an end parameter gives StartParam 0 and the given EndParam. Fourth, with both given, both values come through, and with neither given, both stay unset.